The SOAP wrapper methods are meant to give up after WaitTimeSpan. They don't. When a remote service is slow or hangs, the caller stays blocked until the service finally answers or never answers, so the configured wait limit has no effect. A call that runs past WaitTimeSpan should fail quickly and visibly so callers can report "no response" or retry. The other outcomes should stay as they are: cancellation through the cancel token, a faulted call, and a normal result. This applies to every wrapped operation across the SOAP API clients.

In every wrapper method here, the code starts the async SOAP call and resets _cancelToken with TryReset. If the task is non-null, it calls Wait(WaitTimeSpan, _cancelToken.Token) and then reads retval.Result. Wait with a timeout and a token has three outcomes. It throws OperationCanceledException if the token is cancelled. It throws AggregateException if the task faults. If the span elapses first, it quietly returns false. That return value is ignored, so on a timeout execution falls straight into retval.Result, which blocks until the task completes. WaitTimeSpan therefore limits nothing. The summary comment even documents this as intended: "Result is read whether or not the wait finished in time."

The cause is simply the unchecked boolean. The fix is to test the return value of Wait and throw TimeoutException when it is false, with the message "No Response". I'm choosing an exception rather than returning null or a default cResponse. A null return would look like "the service answered with nothing," and callers already have to handle exceptions from cancellation and faults. A timeout belongs in that group. I'm also avoiding async/await or Task.WhenAny restructuring. The methods are synchronous by contract, and the existing Wait call with a token already gives me the timeout signal. I only need to act on it.

On edge cases, cancellation keeps priority: if the token fires during the wait, Wait throws OperationCanceledException before any boolean is returned, so the new check never sees it. A task that faults within the span still surfaces as AggregateException from Wait. A task that completes within the span returns true, and the existing Result != null handling runs unchanged. The retval == null branch is untouched. One consequence is that on a timeout the underlying SOAP task keeps running in the background and is abandoned. Any fault it raises later will be unobserved. That is acceptable for now, but worth noting. A WaitTimeSpan of zero or a very small value will now throw almost immediately, where before it merely delayed Result, so configured values probably need a sanity check.

The same pattern appears in every method of this file and in the sibling client wrappers. One of them names the variable retVal and fully qualifies System.TimeoutException, and another uses task. All of them need the identical guard, or the behaviour will differ by service. The comments also need updating: the class summary and the inline notes currently describe Result blocking after a timeout, and they should say that a timeout throws. I should also check that callers which catch specific exceptions around these methods either handle TimeoutException or let it propagate deliberately. Any caller that previously relied on eventually getting a result after a long delay will now see an exception instead.

Each method keeps its existing parameters and success path. Only the wait handling changes, so the generated service proxies themselves need no edits.

A test should pin down four things. First, with a soap client stub whose task never completes and a short WaitTimeSpan, the method throws TimeoutException with message "No Response" within roughly that span instead of hanging. Second, cancelling the token during the wait still yields OperationCanceledException. Third, a faulted task still yields AggregateException. Fourth, a task completing before the span returns the mapped result exactly as before.